Several comments in the calibration form still refer to status names that no longer exist: VerifyChartPrinted, CorrectAndVerifyChartColorimetry, Correction, VerifyChartColorimentry and Verification. The code next to them compares against the current CModuleDef.Status members, such as DryingVerify, WaitingVerify, WaitingCreateCorrect, WaitingColorimetryVerify and Complete. Anyone reading these comments to understand the status-driven button rules, the time measurement or the verify-result handling gets pointed at the wrong state. The comments should name the statuses the code actually uses, so that the explanations match the behaviour. Code behaviour must not change.

Each of these comments explains a status check, and each names a status that isn't the one the code tests. In the print-time lookup, the comment says the verify print time is used when the status is VerifyChartPrinted, but the condition checks CModuleDef.Status.DryingVerify. In the verify-result handling, the comment says the default next status is CorrectAndVerifyChartColorimetry, while nextStatus is set to WaitingVerify. The ColorimetryVerify and Verify cases in the button-enable switch compare against DryingVerify and WaitingColorimetryVerify, yet their comments mention VerifyChartPrinted and VerifyChartColorimentry. The names were probably renamed in the status enum at some point and the prose was never updated.

I'll rewrite each comment so it names the identifier right beside it. For the summary on IsButtonEnabledForOnSite, the old word "Correction" becomes WaitingCreateCorrect. That method's body isn't part of this edit, so I still need to check that its range comparisons really use WaitingCreateCorrect. In ShowVerifyResultDialog, the factory-mode note says the status moves to Verification. I'm changing it to Complete, but the assignment isn't in the lines I'm editing, so I also need to confirm in the caller that the Yes path leads to Complete. I'm choosing to fix the words and not touch the code. The conditions are the source of truth, and any behaviour change would belong in a separate, reviewed edit.

Some wording should stay put. The phrases "below 4 or above DryingVerify" and "from 4 to DryingVerify" keep the literal 4 because the code uses a bare 4. I won't replace it with an enum name without knowing which member it stands for. The note that No, Yes and OK paths differ from the defaults also stays as it is. I'll keep the edited lines about as long as the originals so the comment blocks stay readable.

No other code file needs to change, and nothing runs any differently, so a new test would have nothing to assert. The useful check is a build, to confirm these are only comment edits. After that, a quick search of the project for the old status names would show whether other comments or documents still use them.